When physical constraints are exported to the schematic constraint store, their same-net clearance values are not written into the same-net clearances matrix. The importer reads that value back from the diagonal cell, meaning the cell at the constraint scope's own row and column, so the value is lost on a round trip. This is worst when the store has no row for that scope yet. Exporting should put each physical constraint's same-net clearance into that diagonal cell, creating the row and cell if needed. Those entries must also survive the cleanup that runs afterwards.

The exporter already keeps a NetHierarchyResult with FromSameNetScope, keyed by the source object (NullKey stands for the default scope), and ToSameNetScope, which maps each from-scope row to its to-scope cells. It also has SaveClearanceSameNetConstraints, which takes the constraint's scope, its RulesByTypeMap, the scope parser, the consumed-names set, the ignorePadToPad flag, and delegates for add/update, default add/update and preserving the current constraints. For physical constraints nothing routes the same-net clearance into the matrix, and the importer expects it on the diagonal. The summary I am writing also relies on a sweep that runs after export and probably drops matrix rows and cells not recorded in the hierarchy. So anything I create has to be registered there, or it disappears again.

I will add a private ExportSameNetRule that takes a constraint and its from-object. It maps NullKey to a null ISchConstraintObject. It reuses the row from FromSameNetScope, or adds one through AddClearancesMatrixFromScope and records it. It then looks up or creates the to-scope list for that row and finds the cell whose GetConstraintObject is the same reference as the constraint object. If there is none, it adds one through AddClearancesMatrixToScope and records it. After that it hands the cell's AddOrUpdateConstraint, AddOrUpdateDefaultConstraint and PreserveCurrentConstraints to SaveClearanceSameNetConstraints. This reuses the existing writer instead of copying rule handling. If either add call returns null, the method returns quietly and does not throw. The cell match is by reference, so I need to check that scope objects come back as the same instances each time.

The call site still has to be placed where physical constraints are iterated, with the matching matrix, hierarchy, parser and consumed-name set. Tests should cover four cases. First, a scope with no existing row gets a row and a diagonal cell that survive the sweep and import back to the same value. Second, an existing row and cell are reused, not duplicated. Third, the default scope works through NullKey. Fourth, ignorePadToPad is passed through.